The launcher code is hard to read: a process array named `localByName` holds every running process, and the media check uses throwaway names like `f`, `a` and `b` for values that are mostly unused. The startup argument check is also written awkwardly. This should be tidied without changing behaviour.

In `SetPlayerByCommandLineArguments`, `Process.GetProcesses()` returns all processes, not processes filtered by name, so `localByName` misleads; `processes` says what it is. The media check opens the file, then reads `WavSampleStream` and `WavSampleStreamFormat` into `a` and `b` without using them, and returns `f`. I keep the `WavSampleStream` read as an explicit discard because that getter probably does the real decoding work that makes the check meaningful, and dropping it could turn a corrupt file into a false pass. I drop the `WavSampleStreamFormat` read, but I still need to confirm that its getter has no side effects and cannot throw on files that should be rejected. `f` becomes `opened`.

In the other file, `e.Args.Length < 1 || e.Args.Length > 1` is exactly `!= 1`. Tests should check that a valid file is reported playable and a broken one is not, and that zero, one and two arguments still give the same startup result.